Once the double-gold boost runs out, the income shown at the top of the main screen stays at the doubled figure. It only corrects itself when something else changes profit, so players see income they are not earning. The display should return to the normal rate as soon as the boost ends. Separately, dragging straight up or down on the main screen turns the camera one way even though there is no sideways movement; such a drag should not turn the camera at all.

The ProfitChanged handler in UIMain shows TotalProfit doubled while RuntimeInfo.Goldx2Timer is above 0. The event is resent when the timer starts or the button reappears, but not when the timer runs out. In the else branch of the timer update, the code hides mGoldx2Timer and resets Goldx2Level to 1, and nothing refreshes mGoldIncrease, so the text stays doubled. I will send ProfitChanged inside the existing mGoldx2Timer.activeSelf check, next to SetActive(false). That branch probably runs every frame while no boost is active, so the activeSelf guard makes the event fire once, on the transition, rather than every frame. Recomputing the text each frame would also work, but it does needless work and ignores the event-driven pattern the class already uses. The handler comment should mention the timer ending as well. A test should tap Goldx2Btn, wait past the 5-minute boost, and check that Top/Gold/Increase reads "+30/s" again.

In the drag handler, the ternary on eventData.delta.x <= 0 sends a drag with zero horizontal delta to -mCameraRotateSpeed, so a purely vertical drag turns the camera. Using System.Math.Sign(eventData.delta.x) times mCameraRotateSpeed keeps the fixed step for either direction and gives 0 when there is no horizontal movement. I will extend the comment to say so.